The archive code uses meaningless names such as ArchiveEntry.eD, plus VE, VF and VG on the page reader. Readers cannot tell what these do without opening them. Rename them to describe their behaviour, so the archive-reading code and its tests read plainly, with no change in behaviour.

ArchiveEntry.eD takes a zip entry name. It switches on the name and returns the empty section stored under it, or null for a name no section has. The archive reader calls it in its getNextEntry loop and then calls Read on the result. The class summary also mentions eD. The name says nothing about what the method does, so I am renaming it CreateForEntryName. The page reader's VE, VF and VG have the same problem. They return the render error, the prompt-request flag and the highest embedded font id, so they become getError, isPromptRequest and getHighestFontId, in the getX/isX style of getCCVersion, which sits next to them.

This is a pure rename. Every call site has to follow: the getNextEntry loop, the block that copies the reader's results, the doc comment, and the render test's asserts. I should search the project for any other callers of eD so none are left behind. The existing test calls VE and VF, and it is enough to confirm that reading tokens still yields no error and no prompt request.